The fields of RootFindProblem have opaque two-letter names like ql, qm, qn and qo through qy. Anyone reading the root-finding code has to keep jumping back to the doc comments to learn that qo is g at tlo or that qw counts evaluations of g. The comments already give the intended names: gfun, nrtfn, iroots, glo, ghi, grout, tlo, thi, trout, ttol, irfnd, nge. The fields should be named after what they hold, so the solver code, the equality and hash helpers and the tests can be read directly. Behaviour, hashing and equality must stay exactly as they are.

Right now RootFindProblem keeps all root-finding state in internal fields named ql through qy. Each doc comment except those on qx and qy opens with the meaningful name ("gfun: the root functions.", "tlo: near end of the search interval.") and then explains it. The solver routines read and write these fields directly. In call_g, r.qw.n++ counts evaluations and r.ql is invoked. In rcheck1 and rcheck2, r.qr holds tlo, r.qu holds ttol, r.qo holds glo, r.qn holds iroots, r.qm holds nrtfn, and r.qy records that some g was zero at the start. Reading something like r.qr += smallh means translating every name by hand, and that is the whole problem.

I'm renaming each field to the name its comment already gives, and dropping that name prefix from the comment since it would now only repeat the field. Two fields have no name in their comments: qx, which counts roots returned, becomes nroots, and qy becomes zeroAtStart. The constructor parameters are already called gfun and nrtfn, so the two fields with those names are now shadowed, and the constructor must assign them as this.gfun and this.nrtfn. I considered public properties as a wrapper, but the helpers, the solver and the tests all work with the fields directly. A plain rename keeps the field layout and types exactly as they are, and that is the smaller, safer step.

Every reference has to move in step. That covers call_g, rcheck1, rcheck2 and its remaining body, the reset that clears irfnd and nge, ComputeHash together with its doc comment that names zeroAtStart, the structural-equality helper, and the test that sets b.glo[0]. The hash folds fields in a fixed order, and its comment warns that the order changes the result. So I rename each field in place and keep the order as it is, which keeps hash values unchanged. There are probably more uses in code I haven't opened yet, such as rcheck3 and the root-location routine that use ghi, grout, thi and trout. The compiler will catch any I miss, because the old names stop existing.

For tests, the existing structural-equality test should still show that two equal problems have equal hashes. It should also show that changing glo[0] makes them unequal, and that a different root function makes them unequal. It would help to pin down one concrete hash value from before the rename, which would show the unchanged field order leaves hashing exactly the same.